This file calls CNSEWDMTouchlineDetail.CreateKey with an `out` argument for the key, and that no longer matches how the touchline key builders take their key argument. The file needs to build again so the NSE WDM key is created and filled for each instrument row.

Right now, while walking the rows of m_objDataSet, the code builds a lookup key for each NSE WDM instrument. It passes the segment, the instrument type, the instrument code and the symbol bytes to TickerPlant_NSE.CNSEWDMTouchlineDetail.CreateKey, and it takes strKey back through an `out` parameter. If the call returns -1, it returns early. The new tests call CNSEEQTouchlineDetail.CreateKey with `ref strKey`, after first setting the string to "". That suggests the key builders take the key by `ref`. A call that still uses `out` will not compile against a `ref` parameter.

The fix is to change this call site to `ref`. I won't change the builder back to `out`, because other callers, including the tests, already use `ref`. With `ref`, strKey has to be definitely assigned before the call. I still need to check where strKey is declared and make sure it starts with a value. Other call sites of the WDM CreateKey probably need the same change. A test should check that a WDM row gets the key CreateKey builds, and that a -1 return still stops processing.